In the payment history, when a user has more payments recorded under their document number than under their e-mail, the Next button turns off too early. The later pages can't be reached. Paging should run until every payment has been shown, whichever source has more.

Right now the view model works out TotalPaginas by dividing num_TotalFilas of the first item in HistorialPagos by Registros and taking the ceiling. Next stays enabled while Pagina is below that figure. HistorialPagos mixes rows from two queries, one by e-mail and one by document, and each row carries its own query's total. The first item probably comes from the e-mail query. If that total is smaller, the page count comes out too low and Next switches off before the document rows run out.

The fix is to take the largest num_TotalFilas across the list instead of the first one. The longer query then decides the number of pages. Summing the two totals would be wrong, because each query pages on its own with Registros rows. The empty-list guard stays in place, so Max never runs on an empty sequence.

A test should set up one payment under the e-mail and three under the document, with Registros set to 1. It should check that Next is enabled after a refresh, that tapping next twice reaches page 3, that page 3 shows the last document payment, and that Next is false there.